Tapping the list/grid switch in search or in a category before any results have loaded (for example after an empty search query, or for a category the service does not hold) raises an error in the app. With nothing loaded, the switch should do nothing, and the screen should stay usable.

Today the search screen's action_gridview handler and the catalog screen's action_Catalog_Switch_ListOrGallery_View handler flip isListView and write it straight into _catalogProductAdapter. The adapter and the GridLayoutManager only come into existence in UpdateUI, once results arrive. With an empty query, or a category id that never loads, the adapter is still null, so the tap throws. I am guarding each branch on _catalogProductAdapter being non-null. I am not creating the adapter early or caching the mode for later, because with no list there is nothing to switch, and the existing comment already says these objects live in UpdateUI.

Because the guard is part of the else-if condition, a tap before loading simply matches no branch. The catalog screen also reads its cid with Intent.Extras.GetString, which probably fails when the intent carries no extras. GetStringExtra avoids that. The product screen's GetInt gets the same treatment. The test starts a search with an empty query and taps the switch, then opens category "99999" and taps its switch. It uses a helper that collects exceptions passed to AndroidEnvironment.UnhandledExceptionRaiser, because the app's own handler marks them handled, and asserts that list is empty.